The launcher window keeps the directory that the screenshot run writes into under the name "restart dir", and its constructor calls the same value "base dir". Neither name says what the value is for. Screenshots and a log file go into it, and whether it is set decides whether this is the screenshot run at all. The doc comment on the tour even says the screenshots go to the "data directory". Anyone reading the update-on-exit, fullscreen, stats or close-to-tray checks is misled about why they branch. The value should be named for what it is, with no change in behaviour.

Right now the form takes a nullable string in its constructor, names the parameter baseDir, and stores it in a readonly field called restartDir. The field then does two jobs. Its nullness marks the screenshot run. It gates UpdateService.ApplyUpdatesOnExit during shutdown, the NavigationCompleted hook that starts the tour, whether StatsReporter is enabled (unless StatsReporter.LocalTest), the automatic update check, the automatic fullscreen when a game opens, and the close-to-tray interception. It is also the folder that RunScreenshotTourAsync creates, writes every capture into, and uses to build logPath for its final log file.

Nothing about "restart" fits any of those uses, and "base dir" suggests some general application root. The summary comment on RunScreenshotTourAsync calls it the data directory, which is a third name for the same value. Because the null check is spread across half a dozen places, someone reading only one of them has no clue from the name why, for example, fullscreen is skipped. That is the real cost here.

I want a single name that matches what the tour actually does with the folder, and logDirectory fits. I'll use it for the constructor parameter too, assigned through this.logDirectory, so the parameter and the field can't drift apart again. I considered splitting the value into a separate boolean "is screenshot run" plus the path. That would make the conditions read more directly, but it adds state that has to stay consistent with the path. Every branch already relies on "non-null means screenshot run" anyway, so a rename is the smaller, behaviour-preserving step. The comments that explain the screenshot-run checks (in shutdown and in OpenGame's fullscreen branch) stay in place and just refer to the new name. The tour's doc comment will say the screenshots go into the log directory.

Every use of the field inside the form changes mechanically: the null checks, the non-null checks, and each Path.Combine in the tour that uses the null-forgiving operator. The StringTable lookups that supply file names are not touched, so the output file names stay exactly as they are. The constructor keeps its position and type for both parameters. A caller that passes arguments by position needs no edit. A caller that passes the old parameter name as a named argument would stop compiling, so I still need to look at where the form is constructed, probably in the program entry point. If it is positional, this really is a one-file change.

Behaviour must be identical in both modes. When the value is null, the form applies updates on exit, checks for updates if AutoUpdate is set, reports stats only according to ShareStats, goes fullscreen for non-app games when FullscreenGames is on, and hides to tray on a user close when CloseToTray is on. When it is non-null, all of those are suppressed (stats unless LocalTest is set) and the tour runs once, guarded by the started flag. The rename does not alter any comparison, so none of this moves.

A test, if there is room for one, should pin the mode switch rather than the name. Constructing the form with null should leave normal behaviour in place, for example close-to-tray hiding on a UserClosing close. Constructing it with a temporary folder should make the closing handler return without cancelling, and the tour should write its captures and log file into that folder. The tour is heavily timed and depends on WebView2, so that part is probably only practical as a manual run.